The reflection helpers RefObjVal and RefStringVal are hard to read. Their parameter is named "v". Each loop copies its variable into a redundant "curField" alias. The result is kept in a "ret" local that is never assigned. The arrays of properties are named "fields". One line is indented with spaces instead of tabs. Please tidy both methods so they read clearly. Their behaviour must stay exactly the same, because callers rely on the current lookup semantics.

Today RefObjVal and RefStringVal each get the public instance properties of the object's runtime type. They walk that array and compare each property's Name to the argument with string.Compare, which is culture-sensitive and case-sensitive, not ordinal as the comment says. On the first match they return the value, and RefStringVal applies ?.ToString() to it. If nothing matches they return null. The code works, but it says less than it could. The "curField" copy of "fieldInfo" adds nothing, because it is the same reference. The "ret" locals start at null and are never reassigned, so returning them just hides a plain null. The collection is called "fields" even though it holds PropertyInfo. The parameter "v" tells the reader nothing about what it holds.

I'm making this a pure rename-and-simplify. The parameter becomes "name", the array "properties" and the loop variable "property". Each method returns null directly. The space-indented line gets a tab. I'm keeping the string.Compare call and the null check on each property as they are, even though the check is probably redundant and the comparison is not strictly ordinal. The task is to keep behaviour identical, and changing the comparison could alter which property matches. First-match order, the null result for a missing property, and the null-to-null path in RefStringVal all stay unchanged. Since these methods are internal, renaming the parameter should only affect callers that pass "v" as a named argument, which I still need to check. Tests should confirm that a matching property returns its value and that a non-matching name returns null. They should also confirm that RefStringVal returns null for a null property value.